The unsaved-changes check throws a NullReferenceException when a site, station or planning type is selected but no user is loaded. It assumes a user always exists. With no user, the check should skip those default comparisons and return normally instead of crashing.

The change-detection method already guards `CurrentUser.IsChanged` further up. The later blocks that compare the selection against the user's stored defaults do not. They check only `CurrentHaus`, `CurrentStation` or `CurrentPT` before dereferencing `CurrentUser.BO`. A comment even admits the Haus comparison assumes a user is loaded whenever a site is selected. That assumption doesn't hold, so any selection made without a user dereferences a null `CurrentUser`.

I'll add `this.CurrentUser != null` to each of the three conditions. I'll also replace the comment so it explains the reason: without a loaded user there is no stored default to compare against. I could wrap all three blocks in one user check, but adding it to each condition keeps the blocks independent and matches the existing style. A test should set a site, a station and a planning type with no user and check that no exception is thrown. A second test should keep the case where a loaded user's defaults differ from the selection, so that it still sets `hc` from `result`.